The scheduled-backup test does not show that a run finishes. When dvScheduleBackup.exe runs with \F or \I, the alert mail at the end fails: the program cannot build its connection string from the stored database password. The test swallows that error and even asserts that the differential backup was thrown away with its folder. I want the test environment set up the way Setup and the Backup tab leave a real install, with the backup alert turned on. Then both the full and the incremental run should complete, keep their backups, and each queue its success alert.

Right now the fixture's Seed inserts only the administrator row into USERMASTER. The Started setup writes the instance, database name, user and folder settings to the registry, but no password values. BackupTests.Run invokes SBScheduleBackup.main_module.main by reflection and catches a TargetInvocationException whose inner exception is an InvalidOperationException. The full-backup test then asserts that no "Increment backup *" folder is left under the full set. So the test accepts a broken ending. The database backup works because it goes through SMO's own connection. The alert step fails when it builds a connection string from a password it reads from the registry and decrypts, because the fixture never wrote one. The program then cleans up the differential it just made.

My fix is to give the program what a configured machine has. I'll write both registry values it reads for the password, SAPwd and DVSBSa. Each holds the login password "x", encrypted through GalbeRio.ModMain.EncryptString with the same key argument the program uses, so the program's own code produces the stored form and no hand-made string can drift from it. I still need to check that "x" really is the password the fixture gives the DVSBSA login; if it differs, the connection opens and fails later with a less obvious error.

For the alert to be queued at all, the settings rows must exist. I'd rather not hand-insert a few SERVERSETTINGS rows, because they would drift from what Setup really creates. So Seed will run DEFAULTEFORMS.sql through RunScript and then set SCHDBKP to 'True', which is the E-mail Setup switch that sends the scheduled backup alert on every run, not only on failures. That script probably already inserts UR0001. If so, the old manual insert has to go or it would hit a duplicate key. The restore check for UR0001 should still hold, but I'll confirm the script creates that row. I also need to confirm that RunScript exists in the fixture's other partial and finds the script.

With the error gone, the try/catch in Run is just a place for real regressions to hide, so I'll remove it and let any exception fail the test. That also means any other test in this class that counted on the swallowed error will now see the real outcome. I'll read through them, but the \F and \I paths should now both finish cleanly.

The test's expectations flip, and its name should say so. After Run("\I") the lastIncrementalfolderpath setting still starts inside the full set. Exactly one "Increment backup *" folder should now exist there. I'll also check the queue. I'll read the success subject from the SBScheduleBackup.Resources manager in the dvScheduleBackup assembly instead of copying the text, so a wording change doesn't break the test. Then I'll count EMAILALERTQUEUE rows with that subject through SqlServerFixture.Scalar, expecting 2, one for the full run and one for the incremental.

One thing needs checking: the restore between the two runs. If Restore writes over DVSB itself, it could wipe the full run's queued alert and the count would read 1. ReadBack suggests the restore goes to a separate database, which would leave the live queue alone, but I'll confirm before trusting the count of 2. The Thread.Sleep before the incremental stays, so the two folder names, stamped to the second, don't collide.